The USB charge settings window misbehaves in several ways. In the mirrored layout (iLocLan 600), releasing the dragged switch knob snaps to the wrong end near the middle. A second running copy still goes on loading after it asks to close. Any startup failure, such as an unreadable saved setting, is reported as a WMI error. The radio button images do not load from their full paths. Hovering over the radios keeps stacking mouse handlers. The bk toggle animates from stale knob positions. All of these should behave correctly and consistently.

On mouse-up the knob snaps to whichever end is nearer. It does this by comparing currentPosition with btSwitch.Width / 2. The comment gives the meaning for a width of 30: a release at 16 goes to 30, and a release at 15 goes back to 0. In the layout used when iLocLan is 600, which the code treats as mirrored, the positions are offset by 10. There is the position = 10 assignment and the later position + 10. So the true midpoint there is 25, not 15, and a halfway test without the offset snaps releases between 16 and 25 to the wrong end. I'll add the 10 to the midpoint only when iLocLan is 600 in the mouse-up path. In the branch that already assumes the shifted coordinates, I'll use Width / 2 + 10 directly. The equality check against btSwitch.Width + 10 stays as it is. A test should pin the boundaries: 25 versus 26 when mirrored, and 15 versus 16 otherwise.

bk_Click toggles using bIsOpen, not the knob position. Turning off currently animates from whatever currentPosition holds, which may be left over from an earlier drag. Turning on hard-codes btSwitch.Width as the start, which ignores the mirrored offset. Both should start from where the knob actually rests, and that is position. So I'll set currentPosition = position in both branches before assigning the new target. When the switch is off, the knob should rest at the far end, so the visible behaviour there probably stays the same in the normal layout.

At startup, if another process with the same name exists, the window calls Close() but keeps running the rest of the load. That means it still reads the ini and touches WMI during shutdown. A plain return right after Close() stops that.

The load method has one bare catch that always says "Can't get WMI BRIVERIAManagement object". The nearby comment admits that a non-numeric S1 value in the ini throws from Convert.ToInt32 and lands there, so the message is misleading. I'll split the catch in two. ManagementException keeps the WMI text. Every other exception shows its own message. Both still close the window, so the exit behaviour doesn't change. The comment should then say it shows that error.

The radio background images are built from paths that use the application base as a direct prefix. Those are full paths, yet they are wrapped with UriKind.Relative, which probably fails or resolves wrongly. All eight BitmapImage constructions in the two image-switching methods should use UriKind.Absolute. I should confirm that strpath, strpath1 and strpath2 really are rooted before relying on this.

The mouse handlers have a leak. Entering a radio while it is disabled subscribes Window1_PreviewMouseLeftButtonDown, but both the leave handler and the later handler that calls RadioACOrDcImg subscribe it again instead of removing it. Every hover therefore adds another copy. Removing the subscription in those two places means at most one copy is held after an enter, and the comments should say so. Unsubscribing a delegate that isn't attached is a no-op, so a leave without a prior subscribing enter is harmless. A test could count invocations after several enter and leave cycles and expect none once the pointer has left.